When the navigation service pushes a modal, it must first close every modal already open and wait for that to finish. Today the wait depends on a shared field that the clearing step fills in. Any other caller can overwrite it, so the wait may track the wrong pops. The push should wait on exactly the pops it started.

Right now PopAllModals is void. It calls Navigation.PopModalAsync once for each entry in ModalStack and stores Task.WhenAll of those calls in the _modalStackCleared field. The push code then calls PopAllModals and awaits that field on the next line. It works only because the two steps run back to back on the main thread. The field lives on the whole service, starts as Task.CompletedTask, and any other call to PopAllModals replaces it. The await is linked to its own pops only by timing.

I will make PopAllModals return the WhenAll task, have the push await that result directly, and delete the field, so no state is shared. An empty modal stack still gives a task that is already complete, so a push with nothing open goes straight through. I am not changing how the pops are issued, all at once and not one after another. I still need to check any other callers of PopAllModals, which now get a task back and should probably await it. A test should confirm that the push happens only after the pops complete, and that it works when the stack is empty.